The boss hurt-shrink code in BossForce is hard to follow. The variable holding the shrink target is named minMax and the full-size value is minRadio, which says nothing about what they mean. A stray default assignment to the target also muddies the logic. The scale setup also builds a unit vector by hand. This should be readable without changing how the boss looks when hurt.

When bHurt is set, the code computes a target ratio. If slider_hp exists and sliderValue is above 0.1, the ratio is 1 minus sliderValue times (1 − minScale). Otherwise, including when slider_hp is null, it is minScale. While tParm is below shrinkTime, tParm advances by deltaTime times shrinkSpeed, and the boss's localScale becomes curScale times a Lerp from 1 toward that target. The names get in the way. minRadio is really the full-size ratio, and minMax is the shrink target. minMax is also first set to minRadio − minScale, but both branches overwrite that value, so it is dead.

I'll rename them fullRatio and targetRatio. I'll declare targetRatio without an initial value, which the compiler accepts because the if/else assigns it on every path. This is a pure readability cleanup, so I'll keep the Lerp, the 0.1 threshold, the null check and the Debug.Log as they are. Writing Vector3.one instead of new Vector3(1, 1, 1) gives the same value, and the same tidy-up is applied in related files. A test should check that the resulting localScale is unchanged for sliderValue above 0.1, for values at or below 0.1, and for a null slider_hp.